In ShowFilesSentMessageBox, the local that holds the composed message key has a cryptic name, ky, that hides its purpose. Readers have to trace its use to learn what it is. It should get a clear, descriptive name, and behaviour must stay exactly the same.

ShowFilesSentMessageBox builds a string in a local called ky. With more than one filename it joins the names with newlines, leaving no trailing newline, and prefixes them with "sentchatfilesmessage%%". With one filename it uses "sentchatfilemessage%%" plus filenames[0]. That string then goes to MessageHelper.ShowMessage as the text key, next to the "sentchatfiles" caption key and the resource manager. The name ky says nothing about this role. A name like textKey matches the argument position it fills and the comment that talks about a resource key. I'm doing the same cleanup on other opaque locals in the project, such as sp2, blrd and parential, so naming stays consistent.

This is a pure rename inside one method, with no new helper and no change to how the key or filename list is built. Only the declaration, the two assignments and the call site change. The key strings, the newline joining and the single-file branch stay byte-for-byte the same. Nothing outside the method can see the local, so no other code has to change. A test, if I write one, only needs to confirm that one file and several files still produce the same key text passed to ShowMessage.